Bulk edits to notes in the restaurant management panel always end with a "Success" message claiming every selected item was changed. This holds even when some saves report failure. Users then think all their changes were stored when some were not. The final message should say how many items were saved and how many could not be. When anything failed, it should show as a warning.

Right now the loop over dgvMain.SelectedRows calls ent.Update() for each note and throws away its return value. The message afterwards just formats SelectedRows.Count as the number changed, with a "Success" title and an Information icon. A save that returns a failed result instead of throwing is therefore counted as a success. I want to keep a failed counter and test each Update result with DbRRHelper.IsNotOk. I'd rather not wrap each save in a try/catch, because the existing comment says a throwing save already stops the batch. The thing that goes unreported is a non-OK result. The message then reports SelectedRows.Count minus failed as changed, appends ", N items could not be saved" when failed is above zero, and switches the title and icon to "Warning".

The same pattern sits in the articles panel and in the other restaurant panel. Those need the same treatment so the panels read alike. Rows skipped earlier in the loop, such as ones whose entity could not be resolved, still count toward SelectedRows.Count. I'm leaving that as it is. A test should make one Update return a non-OK result and check the counts, title and icon. It should also confirm that an all-OK run still shows "Success" with the full count.